The shared point-cloud UI base code is harder to read and extend than it should be. When generation finishes, the timer-completion path checks whether it is a PointCloudManager or a GridSurfaceProcessor before revalidating the frame. Any other subclass falls into the GridSurfaceProcessor branch and would fail. Variable names such as vSt say nothing, and several task-dialog variables are set to null and then assigned on the next line. Related files have a non-English doc comment and a misleading converter variable name. I want this cleaned up with no change in behaviour, so the code is easier to maintain and new processors work without touching the base.

When generation completes, the timer handler stops GenerateTimer and calls UpdateControlsStatus(true). It then branches on the runtime type. If this is a PointCloudManager, it casts and calls ValifyWholeFrame. Otherwise it assumes GridSurfaceProcessor, casts with `as`, and calls the same method. The base class is deciding which subclass it is, which is backwards. The else branch also has a latent trap: any third subclass makes the `as` cast yield null, and the call throws a NullReferenceException.

I'll replace the branch with a single ValifyWholeFrame() call on this and let dispatch choose the implementation. Adding another `is` check would only extend the same smell. For this to compile and behave, the base class has to declare ValifyWholeFrame as virtual or abstract. The two subclasses need to override it rather than hide it, otherwise the base version would run. I still need to check how they declare it today. If the base has no sensible default, abstract is the better choice, because then a new subclass cannot forget to supply one.

The rest is tidying with no effect on behaviour. In the loop that clears child selection, vSt becomes group, since it holds an ItemImp_Group. In CanOverwrite, the cancel-conversion path and the quit-map path, the TaskDialog is created where it is declared instead of being nulled first. The button handling that follows stays the same. The other files get the same treatment. The OutputColumn summary is put in English. The compact-path helper initialises strFileName directly from Path.GetFileName. The brush converter's bool becomes isSelected, because it reflects selection rather than an output type. The converter's hard cast and its warning comment stay as they are.

Verification: the main thing to pin down is the completion path. A test should finish a generation in both a PointCloudManager and a GridSurfaceProcessor and confirm each runs its own ValifyWholeFrame after UpdateControlsStatus(true). Ideally a stub subclass should show that the base no longer depends on concrete types. The dialogs should still open from the same XAML resources and keys, and UnSelectChildren should still clear child selections for group items.